On Mono, printed label sheets and their preview come out wrong. On a real printer the text is placed in points while the boxes are drawn in hundredths of an inch, so the text does not line up with the label outlines. In Print Preview a landscape page is still drawn upright, so the sheet looks wrong and labels spill off the page. Output under Mono should match Windows, with text inside its cells and landscape previews shown landscape. Behaviour on .NET must stay unchanged.

Today PrintDocument1_PrintPage draws every layout in the Graphics' default page unit, hundredths of an inch. Each print routine measures text with MeasureString and places it relative to rectangles laid out in that unit. Under Mono, the printer Graphics renders text in points whatever PageUnit is set, while rectangles follow the page unit. Shapes and text therefore disagree by a factor of 0.72 on paper. My fix, only when Mono.Runtime is present and the controller is not a preview, is to set PageUnit to Point and apply ScaleTransform(0.72, 0.72). Both text and shapes then land in points, and the existing coordinates keep meaning hundredths of an inch. Rewriting every routine's coordinates would be far more invasive. The preview controller draws onto bitmaps where text already behaves, so it is left alone.

The second problem is in preview. Mono draws each preview page upright even when PageSettings.Landscape is true, and routines such as PrintPortStrips set Landscape themselves. I'll handle QueryPageSettings, and for a Mono preview of a landscape page swap the PaperSize's width and height, keeping its name. The page bitmap then comes out wider than tall. Both checks are guarded so .NET behaviour stays the same. A test should preview a run and assert that every page image has Width > Height. It should also check that each page but the last ends on a multiple of LabelsPerPage.